When a user stops dictating into the rich text editor and then records again, the second recording does not cleanly continue the text. It should go on from where the first stopped, separated by exactly one blank. Each recording should be tracked as its own dictation area, and the areas together should cover the whole editor text, so that saving and autotext insertion stay correct.

The existing editor test records a single phrase, stops, and checks that the one dictation area spans the whole editor text. It never covers a second Record after Stop, and that is probably where things break. The session likely treats a new recording as a fresh start rather than a continuation: it may not insert a separating blank, it may place text at the wrong position, or it may not open a new dictation area. I need to look at how the recorder session and the document's area bookkeeping handle a resumed recording. The aim is that the continuation is written after one blank at the end of the earlier dictation and that a second Dictation area is created, not that the first one is stretched.

The test uses a longer script, "the patient is well today follow up in two weeks". It waits until the text starts with "the patient is well today", stops, records again, waits for the text to end with "weeks", and stops. It then asserts the exact final text, exactly two dictation areas, and that their lengths sum to editor.TextLength. That sum only holds if the separating blank belongs to one of the two areas, so I have to choose which area owns it and keep the area positions consistent. Stopping mid-script is timing-sensitive, but WaitFor with StartsWith tolerates extra words arriving before Stop. The later autotext part of the test has to keep working with two areas.